The workstation window has several small faults that add up. With automated shipping, if the current time is past the end of the shipping window, the next shipment is scheduled for a time that has already passed. Each time the window goes to the tray, the tray setup runs again. Opening Configuration while the UI dispatcher formula thread is running still stops the ERP functions first. Batch shipment crashes on a non-numeric boxes value or when no batches exist. A failure in the USPS reset loses the failed status. Each case should behave sensibly.

I start with the automated shipping schedule. When now falls outside the start–end window, nextShipmentStartTime is set to start plus intervalNumber seconds. That is right before the window opens. After it closes, though, start is today's start and already in the past, so the "next" run is earlier than now. I need to pick tomorrow's start when now > end and keep today's start when now < start. The weekend exclusion check comes after this, so it still adjusts the result. A test should set now past end and assert that the next time falls on the following day, and set now before start and assert that it stays the same day.

The tray block runs every time automated shipping or Packlink minimizes the window. Each pass loads a new Icon, builds a new ContextMenuStrip, and adds another DoubleClick handler. A user who minimizes several times ends up with several handlers firing Show. I could unsubscribe and rebuild each time, but the menu and icon never change, so building them once is simpler. I will use contextMenuStrip being null as the guard and move the DoubleClick subscription inside it. Setting Visible, minimizing and hiding still happen every time. I should check that nothing else sets contextMenuStrip back to null. If something does, the handler would be attached twice again.

Setting chkMultipleOrders.IsEnabled in Datascope mode can probably run off the UI thread. Nearby code already wraps UI work in Dispatcher.Invoke, so I will do the same here rather than trace every caller.

In the Configuration handler, the IsUIDispatcherFormulaRunning check comes after StopERPFunctions, after the automated shipping handling, and after failedAutoShipTimer is stopped. When it refuses, it returns with everything already halted and nothing restarted, so the workstation is left stopped. Moving the check ahead of all of that makes the refusal a true no-op. The message text, with its typo, stays as it is. A test should assert that the timer and the ERP functions keep running when the formula thread is active.

For batches, the uncheck path reads shipRequest.BatchItems.Count, which throws if batches were never assigned. A null check in front fixes that. GetBatchInfo uses int.Parse on txtBoxes.Text, which throws on an empty or non-numeric box count. I will switch to TryParse, show an error, uncheck chkBatchShipment and return before opening BatchShipmentWindow. Unchecking the box probably fires the uncheck handler. With BatchItems null or empty, that handler now does nothing harmful, which is one reason both fixes belong together. Tests should cover "abc" and an empty string in txtBoxes, and unchecking with BatchItems null.

Finally, the catch in the USPS reset path calls ResetControls, which probably replaces or clears shipRequest. That loses the record that the shipment failed. I will set the status to ShipmentStatus.Failed, keep a reference to the request before ResetControls, and put it back afterwards, so any later handling sees the failed request and not a blank one. I still need to look at what ResetControls does, to be sure that putting the old request back does not leave controls bound to stale data. A test should force an exception and check that shipRequest.Status is Failed afterwards.